Answers set on the infection subtypes (C_ST_W, FSI, HS_HZ, Scabies, CCS_P, P_OLRTI, CONJ, EI, M_PI, Sinusit) are lost when a resident's infections are saved. Each subtype redeclares some fields of its Skin, ORL or RTI base, and the saved rows hold the base's untouched values instead. Whatever is set on a subtype should be what gets saved and read back.

Each of these subtypes declares a property with the same name as one on its base class, such as FSI.FUNG01 over Skin's FUNG01, Sinusit.SINUS01 over ORL's Int16 SINUS01, and COLD01 and FLU01 on CCS_P over RTI's. These properties have their own private backing fields. Insert and Update live on the base class and read the base values, so a value set through the subtype never reaches them. Renaming or removing the subtype properties would break callers that set answers under those names. I want the subtype property to stay, with no backing field of its own, and to read and write base.X directly. Where the subtype exposes a byte over a wider base type, the getter casts back down. Fields the base lacks, such as EI's ORL05 or CONJ's ORL03 and ORL08, keep their private storage.

The test should check every kind that AntibioticsInfectionsList names, Scabies included, since the same pattern probably applies there. It should not hard-code property names. Instead it uses reflection to find each public instance property the subtype declares that the base also has. It sets a distinct value on each, starting at 40 and counting up so the values stay within byte range. Then it saves through "Update", reloads the resident, and picks out the infection whose runtime type is the base. Each assertion is labelled with the type and property name so a failure shows which shadowed field was dropped.